Three rename methods, Rename_File, Rename_File_FromExcel and Rename_File_FromTxt, each create a local file list that is never used. That triggers compiler warnings and misleads readers into thinking the list matters. The unused locals should be gone, and renaming should behave exactly as it does now.

Each of the three rename methods begins by creating a local List<string> named file_list. It then clears the _NotRename_Src_Path_Filename, _NotRename_Dest_Path_Filename and _NotRename_Error_Cause collections. This needs confirming in each method body, but file_list is probably never read or added to afterwards. If so, it is a leftover allocation that only adds noise and probably an unused-variable warning. The list is local and created fresh on every call, so deleting it cannot change state that other code sees.

I could make it a field or actually fill it, but nothing calls for that. Deleting the three declarations is the smallest honest fix. Before removing each one, I'll search the whole method for file_list so I don't break a later reference. No other code should need to change. A test only needs to confirm that each method still fills the three _NotRename_ collections the same way for a given input.